The generated network message classes compare their list fields by reference in Equals. In the guild war messages this covers the territory nodes and bounties and the war's guilds, territories and players. Two messages built or decoded separately with identical contents therefore report as unequal. The same flaw shows up in account, mission, leaderboard, events, equipment and other message types. Equality on every message should compare list contents item by item. That way a decoded message equals one built by hand with the same data, and tests and change detection work as intended.

Today each Equals overload in the guild war messages walks the fields in declaration order and calls System.Object.Equals on each one. For scalars and strings that is fine. For the list fields it falls through to List<T>.Equals, which compares references. So RxGuildWar_Territory.nodes and bounties, RxGuildWar_War.guilds, territories and players, and the guilds list in the two later message types only match when both sides hold the same list instance, or when both are null. The doc comments on the territory and war Equals even say this outright. Elsewhere in the project, comments spell out the consequence: two messages decoded separately from the same bytes compare unequal.

The fix is to route list-typed fields through a shared element-wise comparer on Engine.Network.RxNetMessageBase rather than through Object.Equals. I could inline SequenceEqual at each site, but that spreads null handling across dozens of generated classes. Most of this code seems to be emitted in one uniform shape, so a single static Equals(a, b) on the base type keeps every call site a one-token swap. The same treatment applies to the other message files: perks and mods, characterIDs, markers, reports, events, nodeData, participants and the rest. The leaderboard report's period field also goes through it, which probably means it is a list too. I still need to confirm that every field I switch is actually a list. I also need to check that RxNetMessageBase.Equals resolves to the intended overload and not to the inherited object.Equals(object, object).

That helper has to handle several edge cases. Both null should be equal. Exactly one null should be unequal. Two empty lists should be equal, and lists of different lengths should be unequal. Elements must be compared with their own Equals, because the items are themselves messages such as territories inside a war. That gives recursive content equality, which is what makes the war message comparison meaningful at all. Order matters, since the lists are sequences on the wire. The doc comments that describe reference comparison must be reworded to say item by item. Any GetHashCode override that hashes a list by reference would now disagree with Equals, so those overrides still need a look.

Tests should build two RxGuildWar_War instances from separate but identical lists of guilds, territories and players, and assert that they are equal. Changing a single nested territory node should make them unequal. Null against empty, null against null, and a reordered list each need their own assertion. A round trip through encode and decode should produce a message equal to the original.